The wallpaper changer code is hard to read because several local names are misspelled or say nothing. The list-loading code uses a misspelled file-name variable. The interval read from and written to the ini file is held in a variable called int1. The method that moves a list item up or down takes a parameter named Math, which shadows the framework class name, and it holds the moved item in a string called i. In a companion file, the default path field name is misspelled too. Please rename these to clear, correct names without changing any behaviour.

The form's load routine walks the *.bmp files in the current directory. It copies each path into strFuleName, passes it through Path.ChangeExtension to ".bmp", and adds the bare file name to ListBox1. It then reads the interval via iniRead into int1 and shows int1 / 1000d in NumericUpDown1. iniRead parses the stored text into int1. It raises anything under 1000 to 1000 and falls back to 10000 when the branch that reads the file is not taken. The write routine multiplies the up-down value by 1000 and writes it out with code page 932. In all three places int1 ends up holding milliseconds of the wallpaper interval, so I'll call it interval. None of these are fields, so the renames stay local.

In the load loop, the assignment of s to the variable is only a copy. I can fold it into the ChangeExtension call and use the corrected name strFileName. The effect is the same: ChangeExtension still gets the same path and the same result reaches the list. I'm keeping the ChangeExtension call itself even though it looks redundant for files already matched by *.bmp. Removing it would be a behaviour decision, and this is meant to be a pure rename.

ListInMove's parameter Math is the worst name. It reads like System.Math, and inside the method it hides that class. It is really a signed offset added to the selected index, so step fits. The local i holds a string, the selected item, so item is clearer. The bounds check keeps its exact form: index + step must be greater than -1 and less than Items.Count, joined with the non-short-circuit &. The remove, insert and reselect order also stays unchanged. The callers presumably pass the argument by position, but I still need to check that none of them uses a named argument "Math:", since that would stop compiling.

In the other file I'll rename _defaultWilePath to _defaultFilePath and update its single use in building BitmapPath. I'll also trim the stray trailing text from the Japanese comment about the location flags. Because the behaviour should be identical, tests should pin the observable results. Those are: the ini value round-trips through the write and read paths, values under 1000 are clamped to 1000, and the fallback is 10000. Moving the first item up or the last item down leaves the list unchanged and keeps the selection. A valid move shifts the item by one and selects it. Finally, the wallpaper path is still the current directory plus a backslash plus the file name.